When a scene in a course has a sound file, nothing happens with it. The narration does not play, and no subtitles are shown. Narrated scenes should play their audio and show each subtitle cue while the matching part of the clip plays. That way learners can follow the spoken content.

In the scene setup, the code checks hasSoundFile and reads audioDm.Value into audioFile, then does nothing with it. So a narrated scene loads silently, and no timeline view appears. The chapter already knows its subtitle file through ChapterParams().GetSubtitleFile(). I plan to load that file as a TextAsset with ResManager and parse it into a ChapterTimeline. From that I pick the single sceneTimelineList entry whose sceneKey matches sceneDm.key. Then I get the TimeLineMediator from the Facade, show its view, and hand it that timeline along with the audio file, since the mediator owns playback and cue display.

Using Single is deliberate. A subtitle file with no entry, or with two entries, for a narrated scene is a content error, and it should fail loudly. Picking one silently would hide the problem. The mediator needs storing in a _timelineMed field, and the System.Linq and Lms.Dm.TimelineDm imports are required. It is probably worth checking whether the view is hidden again when the scene is left. A test should open a narrated scene and confirm the clip is playing. It should check that the first cue text is shown, and that it changes to the next cue as playback advances.